Hero combat autofight is only on or off. Testers need to choose who plays each side, for example the player on both sides or the AI on both sides. The skip-turn button must still appear in test builds when the player controls both sides, and not while the AI plays.

In UpdateStatSide, skipTurnVisible needs skipping to be enabled, the side to belong to the stepping character, and no evade in progress. On top of that, either IsPlayerControlSide holds, or we are in a test build with heroCombat.autofight.fight equal to false. That false meant "nobody is autofighting, the tester drives both sides by hand." Once fight holds a mode instead of a bool, comparing it to false no longer makes sense, and probably no longer compiles.

The equivalent of the old false is FightMode.BothPlayer, so the test-build branch checks for that mode. The IsPlayerControlSide branch still covers sides the player normally controls. Under BothAI the test-build branch no longer applies. Any other modes need a look to confirm the button behaves as intended.

Every other reader of autofight.fight needs updating too. GetAutoContinue already compares against BothAI, and the autofight toggle code also needs a look.

A test should pin down these cases in a test build:
- BothPlayer shows skip on the stepping character's side for either team.
- BothAI does not show it through the test-build branch.
- Evading hides the button in every mode.